The configuration-manager P/Invoke declarations make every caller pass a trailing `flags` argument to CM_Get_Parent, CM_Get_Child, CM_Get_Sibling, CM_Get_Depth, CM_Get_Device_ID, CM_Get_DevNode_Status, CM_Enable_DevNode, CM_Request_Device_Eject and similar calls. For these functions the value is always zero. Code in the device management layer that leaves that argument off does not build against the declarations. Callers should be able to omit the argument and get zero, while calls that pass it explicitly keep compiling and keep their behaviour.

The declarations in System.Native.DeviceManagement.Headers are plain DllImport externs into SETUPAPI_DLL, each with SetLastError set. Most of the CM_ functions end in a bare `uint flags` with no default. The exceptions are CM_Disable_DevNode, which takes a CM_DISABLE enum; CM_Enumerate_Classes, which takes CM_ENUMERATE_CLASSES; and the device ID list call, which takes CM_GETIDLIST_FILTER. Those typed flags carry real meaning. The bare uint ones are, as far as I know, reserved by Windows and documented to be zero. A caller that writes CM_Get_Parent(out parent, devInst) fails to compile today, because the third parameter is mandatory.

This fits a larger effort to get the project building. Other files are picking up the structures and enums their callers expect: DEV_BROADCAST_*, SPINT, SPDRP, the raw user32 externs, and a corrected `using Microsoft.Win32`. So the cause here is probably the same kind of mismatch. Code elsewhere calls these externs in a shorter form than the declarations allow. I should still grep the callers to confirm which calls drop the flags argument, rather than assume every one does.

There are two other fixes the code itself suggests. I could edit every call site to pass 0, but that spreads a meaningless literal across many files, and it is exactly the code that is failing. I could also add wrapper overloads without the parameter, which doubles the surface for no gain. An optional parameter with a constant zero default is simpler. C# allows optional parameters on extern methods, the compiler bakes the zero in at each call site, and marshalling is unchanged. Existing calls that pass an explicit value are untouched. So I add `= 0` to the trailing uint flags on each of the calls listed in the task, on CM_Enumerate_Enumerators and CM_Get_Device_ID_Size, on CM_Get_DevNode_Property, and on both overloads of CM_Get_DevNode_Registry_Property.

The typed-flag declarations stay as they are. Their callers should choose a value deliberately, and a default would hide that choice. CM_Get_Class_Property and the declaration ending in `uint flags, nint hMachine` cannot take a default on flags alone, because a parameter after it has none. Defaulting hMachine as well would be a separate decision, so I leave those declarations mandatory.

One edge case is the pair of CM_Get_DevNode_Registry_Property overloads. They differ only in the buffer type, nint versus byte[]. With both flags defaulted, overload resolution still turns on that parameter, so no new ambiguity appears. A null buffer can only bind to byte[], since nint is not nullable. I also check that none of these externs has another overload whose shorter signature would now collide with the defaulted one; none of the CM_ declarations here does.

For tests, the key thing to pin down is compilation. A call such as CM_Get_Child(out child, devInst) or CM_Get_DevNode_Status(out status, out problem, devInst) should build and return the same CONFIGRET as the call with an explicit 0, and explicit-flag calls should keep building. On a real machine, a smoke test can walk from a root devnode through child, sibling and parent without passing flags, and read a device ID and its size. That shows the default actually reaches the native side as zero and does not cause CR_INVALID_FLAG.